In the deck edit window, returning a card from the deck can throw a null reference when the collection panel has no visualizer for that card. The card's visuals should still be cleaned up without an error. Also, the stale old deck name should be reset whenever a deck is reselected from the last deck ID.

When a card goes back from the deck to the collection, the code asks cardsPanel.GetVisualizer(collectionCard) for the matching DeckEditCollectionCard and calls ReturnCard(visuals) on it. GetVisualizer can probably return null, for example when the card is filtered out or not currently shown in the panel. In that case the call throws, and the visuals are left orphaned. I will guard the call. If there is a visualizer, ReturnCard runs as before. If there is none, I hand the visuals to visualsManager.Reference.ReleaseCardVisuals so they are still released. Silently skipping them would leak or leave stray card objects, so the visuals manager is the right owner for that case.

Separately, when selectedDeck is reloaded from lastDeckId, cardIdsForChangeCheck is refreshed but oldDeckName is not. A leftover name from an earlier session could then feed into rename or change detection. I will reset oldDeckName to String.Empty in that branch. A test should cover returning a card whose collection visualizer is absent: no exception is thrown and the visuals are released.